The connection manager's login check and login entry point still switch on the old AuthenticationMethod member names, Automatic and CId. The enum now uses Auto and PellaRo, so this code fails to compile against it. The manager needs to follow the renamed members, and its behaviour must stay the same: PELLARO is preferred in automatic mode, with password as the fallback.

Both switches in the manager branch on AuthenticationMethod. One is the can-login check and the other is the login path, which calls OnBeforeConnectionStarted first. Both still name AuthenticationMethod.Automatic and AuthenticationMethod.CId. The enum members are now Auto and PellaRo, so those case labels no longer resolve. The fix is to rename the labels and leave the bodies alone. Auto stays the case that returns true if either CanLoginWithPELLARO or the password check passes, and on login it logs canLoginWithPellaro and prefers PELLARO with password as the fallback. PellaRo keeps mapping to CanLoginWithPELLARO and AuthenticateWithPELLARO. Password and the default branch are unchanged. I won't put in compatibility aliases for the old names, because they would keep two spellings alive for the same method.

I still need to check other callers for any remaining references to Automatic or CId, such as settings, view models and anything that persists the method as a name. Probably some stale CId namespace usings go away along with this. A test should confirm that Auto still prefers PELLARO over password, and that PellaRo only ever calls the PELLARO path.